The page that edits a new water connection application has accumulated dead and noisy code. Its load routine reads the division and subdivision IDs into locals that are never used. The Next button stores the validation result in a throwaway variable before testing it. Every show or hide of the loading overlay in the division and subdivision fetch routines casts Loading_activity to ContentView, although the cast adds nothing. I want this cleaned up with no change in behaviour, in step with the similar tidy-up of the other pages, so the code is easier to read and has no compiler warnings.

The load routine pulls a series of fields from the first ApplyForNewConnection record into locals, then uses them to set radio buttons and entries. Two of these, did from DivisionId and sid from SubDivid, are assigned but never read later in the method. Division and subdivision selection is handled separately, by GetIPHDivisons and GetIPHSubDivisons, which fill their pickers from the local IPHDivison and IPHSubDivison tables. The two locals only produce unused-variable warnings and suggest the values matter when they do not. Reading those properties probably has no side effects, since they look like plain model properties, so dropping the assignments should not change anything. Before I delete them I still need to confirm that nothing further down the method, including string building for SQL, refers to did or sid.

Next_Btn_Clicked awaits checkvalidation into isvali and then branches on it. The variable is used once, so awaiting directly in the if condition reads the same and keeps the await, the false path and the update query exactly as they are. The leakage-complaint search button in another page gets the same treatment, so the two stay consistent.

The bigger piece of noise is the casts. GetIPHDivisons and GetIPHSubDivisons each toggle the overlay eight times: on entry, on a non-success status code, in each of the four catch blocks, in the no-internet branch and once more at the end. Every toggle is written as ((ContentView)Loading_activity).IsVisible. IsVisible lives on VisualElement, so the cast is not needed to reach it whatever concrete view type the field has. The field is probably declared in XAML as a ContentView or something derived from it. If it were ever a different view, the cast would be a latent runtime failure rather than a help. Plain Loading_activity.IsVisible says the same thing with less clutter. I will not pull the repeated hiding into a finally block or a helper, because that would move when the overlay hides relative to the DisplayAlert calls. In the non-success branch it is hidden before the alert; in the catch blocks it is hidden after. Keeping that order exactly is the point of a change that claims to alter nothing.

On edge cases, nothing changes. The lbl_PleaseWait text, the order of the alerts and the fallback that always reloads the pickers from the local tables after the network attempt all stay as they are. The final unconditional hide at the end of each method also stays, so the overlay still ends up hidden even on paths that already hid it.

The other pages get the same style of cleanup so the code base reads uniformly. That covers inlining MobileNo into the entry text, dropping an unused district_code local, renaming a length variable and a couple of misleadingly named locals, and comparing a JToken key without a redundant ToString. Before removing it, I should look for any other cast of Loading_activity elsewhere in this page.

Since the change is meant to leave behaviour untouched, there is no new logic to test. A check should confirm three things. The page still loads an existing application and sets the owner or tenant radio button. Next only runs the update when validation passes. The overlay still appears while divisions and subdivisions load and is hidden after success, after a timeout, after a socket error or any other error, and when offline.